Several names in the play logic say something other than what they do, which makes the match-and-guide flow harder to read and maintain. The method that shows the first-level tutorial hints is called GUID, which reads like a unique-identifier helper. A small index-pair type has a method named Sub that actually adds the two indices. A local vector holding an item's local position is called points. These should be renamed to say what they do, with no change in behaviour.

In PlayCore, the tutorial step is driven by a private method named GUID(int index). It only does anything when GameDataModel.LevelGrade is 1, and it is called with 0 from StartPlay, with 1 when the first fruit is selected, and with 2 when a second fruit of the same kind is picked. The name suggests a globally unique identifier, not a guide. I want it to be ShowGuide. Its body stays as it is, and I update all three call sites to match.

The nested index type stores lIndex and rIndex, and its Sub method returns lIndex + rIndex. That is a sum, so the name is misleading. Fixing the name is better than changing the body, because whatever reads that value depends on the addition. I am renaming it to Sum. Other places in PlayCore or elsewhere may call Sub, so I need to search the project and update every one, or the build breaks. In the grid-building loop, the variable points holds a single Vector3 taken from a child's localPosition, and it is passed to setpoint. Calling it localPoint makes clear it is one point in local space and separates it from point1, the converted result.

All of this is naming only. The GetChild index math, the debug log content and the guide logic stay exactly as they are. The companion edits in TaskGo and TaskManager are the same kind of readability fix. No new test is needed beyond confirming the project compiles. A quick playthrough of level 1 should show the guide steps 0, 1 and 2 appearing at the same moments as before.